The job-history parser no longer fits the rest of the agent. The gateway table identifiers and the shared Common helpers have been reorganised so that table keys use the gateway database's own table names. This parser still refers to the old identifiers and imports Common as a namespace, so it no longer builds against the new definitions. It needs to read the job, job ink usage, job total ink usage, temperature, job group and flushing-consumption tables under their current names. Its validation and extraction behaviour should otherwise stay the same, so job records keep being uploaded correctly.

Right now this parser imports Common as a namespace and keys its data dictionary with GatewayTable members such as JOB_INFO, JOB_GROUP_INFO, JOB_INK_USAGE, TEMPERATURE_HISTORY, PRINT_MODE_HISTORY and TOTAL_FLUSHING_INK_HISTORY. Its first check returns false unless the job info, job group and job ink tables are all present and non-empty. It then casts the first job-info row to DBDataFormatJobInfo and reads its finish time. The main extraction path does the same kind of presence and emptiness checks and returns ERROR_PARAM on failure. Inside its try block it pulls the job rows, the ink rows, the first temperature row, the print-mode rows and the flushing-total rows.

The problem is that Common is now a class inside PCAgentForSCV7000, and GatewayTable has been renamed to the gateway's lowercase table names. The other parsers are moving the same way: the hourly-data parser now uses usage_info and temperature_history, the parts parser uses spare_parts_info, and the ink-status parser uses status_info and total_ink_consumption. The send-table map has been rewritten in the same vocabulary. So the import needs to become a static using of PCAgentForSCV7000.Common, and every table key here needs its new name.

This is not a pure spelling change, because three of the old names do not match their new ones. JOB_GROUP_INFO was the table holding per-job totals, and that role now belongs to job_total_ink_usage. PRINT_MODE_HISTORY is replaced by job_group. TOTAL_FLUSHING_INK_HISTORY becomes total_flushing_consumption. I am mapping by the data each slot actually carries, not by the old label. That way the first check still asks for job info, job total ink and job ink usage, and the main path still asks for those three plus temperature and the group table. I could keep the old names as aliases, but that would leave two vocabularies in the enum, which is exactly what the other files are getting rid of.

I also want to keep the edge-case behaviour the same. The group table, now job_group, must still be present but may be empty. Single jobs have no group rows, so I am updating the comment to say that instead of talking about print modes. The local variable printModeObj keeps its name for now, even though it now holds job_group rows. Renaming it is optional and would touch the grouping logic further down. Temperature still needs at least one row, because only element zero is read. Only the first job-info row's finish time is checked, as before. The flushing-consumption lookup is an indexer call inside the try, not covered by the presence checks, so what happens when it is missing depends on the catch. I leave that as it is and just keep the key correct.

Beyond this parser, I probably need to look at every remaining reference to the old GatewayTable names and the old Common namespace across the project. I also need to check that the data collector fills the dictionary under the new keys, especially job_total_ink_usage and job_group. If it does not, the parser would fail with ERROR_PARAM. The send-table map is the first place I would check, since it now lists job_total_ink_usage, job_group and total_flushing_consumption for non-periodic data.

A test should build a dictionary with the six new keys, including an empty job_group array, and confirm that extraction succeeds. It should also confirm that leaving out job_total_ink_usage or job_group, or leaving temperature_history empty, returns ERROR_PARAM. For the first check, a test should confirm that it returns false when any of job_info, job_total_ink_usage or job_ink_usage is missing or empty.